The level scene builder has two readability problems. A private helper that makes the pause, game-over and level-complete overlays is called just `Screen`. That name hides the fact that each overlay starts inactive. It also matches Unity's own `Screen` class, which makes code in this class confusing to read and awkward to extend. Separately, the summary on the track-building method says the track has only one barrier, which probably no longer matches what it builds. Both should describe the real behaviour, with no change in how the scene works.

Inside `LevelScene`, the static helper `Screen(string name)` creates a UI object on `GameCanvas` with an `Image` component and calls `SetActive(false)` on it. It is used for `u.pauseScreen`, `u.gameOverScreen` and `u.levelCompleteScreen`, and buttons and texts are then hung off each one. The name says nothing about the screen starting hidden. It also shares its name with `UnityEngine.Screen`. Inside this partial class, a bare `Screen` probably resolves to the method group rather than the engine type, so anyone who later writes something like `Screen.width` here gets a confusing error. I'm renaming it to `HiddenScreen`, which states its one notable behaviour and removes the clash. I'm not qualifying every future engine use instead, because that only shifts the burden onto whoever next edits the file.

Because the class is `partial`, I need to check the other parts for any remaining callers of `Screen(...)`. A missed call would either fail to compile or, worse, bind to something unexpected. Within this part, the three call sites are all the ones I know of, and I update each one. The body of the helper stays exactly the same.

The summary on `BuildTrack` currently lists the view points, the ground, the coins and "one barrier ("dead")". The track probably also sets up a gap tagged or named "fallingDown", so I'm rewording the summary to mention both the barrier and the gap. It's worth confirming that against the method body before settling the wording. Nothing here changes runtime behaviour, so the key check is that the scene still builds. A test can pin that down: after the scene is built, all three overlays exist under the game canvas, start inactive, and keep their buttons.